When the host sets up the app's storage, the app cannot find or create its data where it expects. It keeps its SQLite file and written pages in the documents folder, and its preferences sit beside that. Before the app starts, that documents location must exist, and config lookups should resolve under the data folder, so storage and preferences work on a fresh setup.

Right now the setup creates dataFolder itself and points SELLEREL_DATA and HOME at it, then hands dataFolder to Phone and calls Phone.Init(). The comment says the app keeps its files in the personal folder. But the app writes its SQLite file and pages into the documents folder, which is the path Environment.GetFolderPath gives for SpecialFolder.MyDocuments. Once HOME is redirected, that path is probably a subfolder under dataFolder. Nothing creates it, so the first write there can fail. Preferences probably resolve through the XDG config location, and that is not redirected today.

So I set XDG_CONFIG_HOME to dataFolder alongside HOME. Then, after both variables are set, I create the MyDocuments path, asking for it with DoNotVerify so the path comes back even if the folder is missing. Directory.CreateDirectory builds parent folders too, so I stop creating dataFolder on its own. The order matters: I resolve the path only after the environment change, so it lands under the new HOME. The comment changes to say "documents folder". A test should start from an empty dataFolder and check that the documents folder exists under it before Phone.Init runs.